In a section whose item headers are meant to line up, only data items take part in the alignment. An item that is not a data item but shows its header to its left or right keeps its own header width, so that header sits out of line with its neighbours in the same grid column. Such side headers should line up with the section's other side headers, as data item headers already do. Headers above or below an item should keep their own width.

Today the alignment manager keys its cache by ViewItemData. The method that takes a ViewItemData reads the column from its GridLayoutHint, falling back to column 0. It then stores the header with that column and subscribes to size changes so that each column's minimum width can only grow. Because the key and the entry point are both tied to ViewItemData, nothing that is not a data item can register a header, even when that header sits beside its item like the headers DataBox aligns.

I want to split registration. The existing method keeps working out the column and then calls an internal RegisterHeader(object key, View header, int column), which does the cache lookup, duplicate check and subscription. That means the cache becomes a Dictionary<object, CacheItem>. For items that are not data items, the new port view holding the item's view will be the key. It registers once it is laid out inside its section, using the header HeaderedView put in the same row and the column the item's outermost view takes in the section content. I'm widening the key instead of adding a second dictionary, so one column table keeps serving both kinds of item.

I also need a predicate, Must(ViewItem), that is true only when the HeaderViewHint location is Left or Right. A null item or a missing hint must give false. Tests should show that a side header of a non-data item widens its column's minimum width and lines up with data item headers. They should also show that re-registering the same view in the same column adds no second size subscription, and that top and bottom headers are left alone.